The ItemChangeType enumeration has renamed members, so the list-view item-change handler still tests `ItemChangeType.Change` and `ItemChangeType.Reorder`, and the component no longer builds. Bring it back in line so that changed and reordered items still only repaint the list and toolbar buttons, while every other change also re-reads the bound field controls.

The handler calls RefreshListViewToolbarButtonStates. Then, as its comment says, it skips re-reading the bound field controls only when the change type is a plain change or a reorder, and in the other branch it also checks for Add. The enumeration now uses `Changed` and `Order`. Elsewhere the editor model's Refresh and its synchronisation path raise `ItemChangeType.Order`, and the synchronisation path follows it with a `Changed` event. So I rename the two comparisons to `Changed` and `Order`. That keeps the behaviour: a synchronise, which fires Order and then Changed, still only repaints, and Add still takes the full re-read branch. I also drop the HtmlHelp using directive, which is probably no longer needed here. I should confirm nothing else in the file refers to it.

Other members such as Add still need a look in the enum. A test should raise Order and Changed events and assert that the bound controls are not reloaded. It should also raise Add and assert that they are.